The method that pages through Graph users and builds the licence table, GetLicenseInfoUsers, uses numbered throwaway names. The HTTP response is `response1`, its body is `result1`, and the loop variable over the collected users is `user1`. They say nothing about what they hold, and the suffixes suggest siblings that do not exist. That makes the method harder to read and review.

The variables should have names that describe their contents. The same cleanup is wanted for the generic `obj` loop variables in the related group and list-view code. Behaviour must not change at all.

Today the paging loop calls `client.GetAsync` on either the initial URI or `prop.nextPage` and stores the result in `response1`. It then reads the body into `result1`. If the status is not successful, it logs both the reason phrase and the body. The body is then deserialised into `MailSuite.Support.GraphProperties.RootObject` whatever the status was. After paging ends, a `foreach` over `PropertyList` binds each `PropertyBag` to `user1`. It builds licensed rows from `assignedPlans` and `assignedLicenses`, and it builds a single unlicensed row when the user has no assigned plans. The logic is dense, and every line has to be read twice to remember that `user1` is simply the current user and `result1` is the raw JSON of one page.

There is no functional defect behind this. The only problem is naming. The digit suffix implies a `response2` or a `user2` somewhere, and there is none, so a reader goes looking for something that isn't there. I'll rename `response1` to `usersResponse` and `result1` to `usersBody`, because they are the response and body for a page of users. I'll rename `user1` to `user`, since inside the loop there is only one user in play.

I considered a broader tidy-up, because the code itself invites one. It blocks on `.Result`, swallows exceptions around the logging with an empty `catch`, and reparses each licence from its string form. Folding any of that in would turn a review of names into a review of behaviour. This pass is strictly mechanical. Every read and write stays in the same order with the same column keys and the same values. Any behavioural questions the comments raise belong in separate work.

The main risk with a rename in C# is capture or shadowing. I have to confirm that no local, parameter or field named `user`, `usersResponse` or `usersBody` is already in scope in this method, or in an enclosing lambda or nested block. If one exists, the compiler will either reject the new name or, for a field, quietly shadow the outer one. I also have to catch every occurrence, including the ones inside the deeply nested `try` blocks. These include the row assignments for both the licensed row `dr` and the unlicensed row `drs`, and the `assignedLicenses.Count` check that sets "Is Licensed". One missed `user1` will fail to compile, which is a useful safety net. The string column keys such as "Display name" and "Last name" are data, not identifiers, so they stay exactly as written.

The same treatment applies to sibling code that uses a generic name. In the group export, the `PSObject` loop variable `obj` becomes `group`. In the list-view population code, `obj` becomes `user` over the `UsersInformation` collection and `row` over the `DataRow` loops. Keeping the vocabulary consistent across these files is part of the point. Again, the property names and indices read from each object do not change.

For verification, the build must succeed with no leftover references. Beyond that, the report produced for a fixed Graph response should be byte-for-byte identical before and after. That covers the same rows for licensed and unlicensed users, the same columns populated and left DBNull, and the same log entries on a failed page. A test that feeds a canned multi-page users response, including one user with no assigned plans, would pin that down. The group and list-view paths need the same kind of check.